The textual screen dump that tests read misses two things. First, text typed into an input field does not appear, so a test cannot see what the player entered, for example an answer at a gate or a name. Second, the dump gives no sign when a level object has set the camera shaking. Tests need to see both in the printed screen, so they can check typed input and camera shake the way they already check labels, clicks and the car's position.

Right now the dump groups live objects by owner and, for each group, collects the text of active and enabled `Text` components, then drops blanks. An `InputField` keeps what was typed in its own `text`. That text is never picked up, so typed input goes missing from the screen string. The simplest fix is to add the active and enabled input fields' `text` values to the same sequence, before the blank filter. That way the blank filter still applies, and empty fields still don't stop a group from being skipped. One possible edge case is doubling: an input field usually has a child `Text` that shows the typed value. If that child is active it would probably print the same string twice. I'll need to check how the game's input fields are built, but duplicates only add noise and don't break `Contains` checks.

For the shake, the car line is followed by level colliders. I'll walk `PlayScreen.instance` and print "camera: shaking" when `customShakeSeconds` is still above zero. That is the value the level's CameraShake object counts down. I go through the play screen rather than searching for shake objects because the remaining time is what tells whether the shake is still going. A test should type into a field and find the text in the dump. It should also trigger a CameraShake object, see the camera line, and see the line gone once the seconds run out.